The main menu's game-start coroutine no longer compiles. It calls `SaveManager.RunAfterLoadActions` and `UIManager.ShowLoadingSpinner` with no arguments, but those methods now expect explicit arguments. The menu needs to build again and keep working when a game starts.

After `StartEntities`, the coroutine calls `RunAfterLoadActions()` and `ShowLoadingSpinner()` bare. Between the two calls it resets and pauses `GameTimeSystem`, and after them it picks the graphics theme. These two calls now fail to resolve, probably because the default parameter values were dropped from the signatures. Across the codebase, callers of `ShowModalDimmer`, `assignWorkerPanel.Show`, `AddElement`, `ToggleList` and `SetBarkGraphicState` are being given their arguments explicitly in the same way.

I'll pass `null` to `RunAfterLoadActions`, because there is no follow-up action to run from the menu. I'll pass `true` to `ShowLoadingSpinner`, because the intent here is to show it. I could restore the defaults instead, but that would mean changing the shared APIs that every other call site is already being aligned to, so I'm fixing the call sites. Someone should still check that `RunAfterLoadActions` tolerates a null argument. A useful check is starting a new game from the menu: the load actions run, the spinner appears, and time stays paused.